Rejecting a recruitment specification through the reject action leaves its status as whatever it was before, for example still pending. The rejection note then records that stale status. A rejected specification should show as Rejected, and the levels and note written during rejection should reflect that status.

In RecruitmentReject_Execute, the handler first looks up the document and the current user's UserAccess record. Then it goes level by level and records the user as approver at each configured level. It never touches objItemrequest.Status. The doc comment says this outright: the status is not changed here, and the note records whatever Status the record already holds. So a rejection can be saved with a non-rejected status, and the note carries that value too.

The fix is to set objItemrequest.Status to eApprovalstatus.Rejected once both early-return guards have passed. That way nothing changes if the document or user lookup fails. It also has to happen before the per-level checks, so the note built afterwards picks it up. Setting it once up front, rather than inside each level branch, keeps it from depending on which or how many levels the user holds. It also leaves the independent, non-else-if level checks alone. I'll update the summary comment to match. A test should reject a pending specification and assert that Status is Rejected and the note shows Rejected. It should also confirm that a missing document or unknown user leaves Status untouched.